A battle report that a player shares into chat currently shows up as a chat message, but nothing checks that tapping it opens anything. Tapping the shared report in chat should open that report's mail view, showing the fight details. The mail/chat player run should exercise this path end to end so a regression here is caught.

The MailChatRunFixture script drives the client through the mail flow. It reads, locks and deletes mail until the alert says there is nothing left to delete, then ends with "@state". The separate share test already checks "分享成功", the daily share_battle_log_count, and that only the broadcast cost gold. That shows the report reaches chat, but nobody ever taps the resulting message. I want to add a step after the delete-all block that closes the mail panel with __BtnClose, opens Bars/Chat, waits for the chat input field, and then clicks the text of ListItemModelMe[2]. That should be the shared report, since it is my second own message. Then it waits for Dialogs/_D_Top_Email/MailTab3/FightInf with a longer timeout of 300. Doing it in the same script keeps the fixture's single run. It must come before "@state" so the final state snapshot is taken after it.

The index [2] is fragile. It depends on the message order in chat, so I should confirm the share happens earlier in the script and that no other own message sits between them. Deleting all mail earlier could also remove the shared report's mail, so I'll check that the view still opens from chat. The new G29 test only needs the log line "[player] until Dialogs/_D_Top_Email/MailTab3/FightInf: after", which confirms the wait succeeded. Some work outside this file may be needed to make the tap actually open the view.